The built-in reports read file and folder permissions and audit settings by calling the file system directly at each place they need them. The same goes for a few related calls such as listing files and subfolders and checking whether a path is a file. These reads are scattered over many report routines, so there is no one place to control how a path on a share or server is reached. I want every report to reach the file system the same way, through one shared path. Report results, including rule counts and which entries are explicit or inherited, should stay as they are today.

Today each report routine calls Directory.GetAccessControl or File.GetAccessControl itself. Some pass no section argument and some pass AccessControlSections.Audit, on its own or combined with Owner. Each then calls GetAccessRules or GetAuditRules with its own explicit/inherited flags and SecurityIdentifier as the identity type. The folder walk uses Directory.GetFiles and Directory.GetDirectories. CheckResourceType uses File.Exists to decide between TYPE_FILE and TYPE_FOLDER. Because every site talks to System.IO directly, any change in how a path is opened has to be made in twenty places. That includes paths on a remote server or share, which these reports mostly deal with.

I could adjust each call site on its own, but the count is large and they would drift apart. Instead I route them through the shared NetworkHost entry points: GetDirectorySecurity, GetFileSecurity, GetFiles, GetDirectories and FileExists. Each site then changes only one call, its receiver and for most sites its method name. The security helpers need two forms, one with only the path and one with an AccessControlSections argument. They must also return the concrete DirectorySecurity and FileSecurity types, because at least one caller declares its variable as DirectorySecurity and every caller goes on to call GetAccessRules or GetAuditRules on the result. I leave the flag arguments to those calls untouched. The checks that read explicit rules only must keep reporting an all-inherited object as True, and the one that reads both kinds must still see explicit rules among inherited ones.

The main thing to preserve is error behaviour. Several routines depend on the read throwing. Reading the Audit section without the security privilege, or reading a denied or missing path, must land in the existing Catch blocks so that they log the error and return False or skip the row. The helpers therefore must not swallow exceptions or return Nothing. The check that skips the lookup when the name equals strEveryoneString stays in front of the call as it is. I also still need to look for other call sites in the project that use System.IO for these operations, and convert them too so the routing is complete.

A test should compare, for a local file and folder, the rules and audit rules from the new helpers with those from the direct System.IO calls. It should do this for each section combination used. It should also check that requesting the Audit section without the privilege still raises an exception that reaches the caller. Finally, GetFiles, GetDirectories and FileExists should give the same results as before for an ordinary folder tree.